Several UI tests repeat the same steps to have a second player open a 50 TS game and have Анна join it from the games list. Every copy waits on something slightly different before moving on. A maintainer wants one shared, reliable way to set up "join a peer's room", so the tests stay short and do not race.

Right now RoomChatShowsBothPlayersOnTheirSides signs Борис up, calls boris.CreateRoom(50) and then signs up Анна. It waits for fastgamePage.roomTemplateRoot to have children and taps RoomTemplate[0]. It never waits for the room to be joined, only for conversationId > 0 afterwards. Other tests repeat the same sequence with small differences. Some wait on a Room(g, room) helper instead of the child count, and some wait for room.info while others don't. I'll add a helper on Game that creates the peer's room, waits for the list, taps the first template, waits until L.room.info is set and returns the room id. That mirrors OpenFightWith next to it.

Because the peer now creates the room after Анна is signed in, her games list may already be showing when the room appears, so it has to refresh. The helper keeps the childCount wait, and the tap only goes to the first template. The tests should still pass once each one calls the helper in place of its own copy. The room id must stay usable for the later chat posts that pass room_id.